Searching from the home page's condition panel gives wrong or empty results. The salary, education, company-type and job-type options the panel sends are not the strings the position search's conversion methods expect. Most salary choices fall through to the "unknown" result, and the few that do match, such as "2000以下" or "3000~5000", map to bounds that differ from their labels. Company type and job type reach the query as Chinese names rather than the numeric codes the postings use. Every option the home page offers should turn into the bounds or code it stands for, so that filtered searches return the matching postings.

The conversion methods in the position search namespace are keyed to a set of option texts that the home page no longer sends. SetSalary matches labels like "3000~5000" and "120000以上" and returns bounds that do not match the label, so "3000~5000" yields 2000 and 2999. The home page sends labels such as "2000-2999元". Those hit no case, and the method returns -1,-1. SetEduDegree expects degree names like "小学" and "本科", but the home page sends range options such as "本科及以上". SetComNature and SetJobStyle hand back the matched Chinese word itself, while the postings store a numeric code. The cause is a vocabulary mismatch, not a logic error, so I want each method to accept the home page's own texts and produce what the query needs.

I can see two approaches. One translates the home page's texts into the old labels somewhere upstream. The other re-keys these switch and if-chains directly. The existing bound pairs already line up with the new labels: 2000/2999 belongs to "2000-2999元", and 50000/50000 belongs to "50000元以上". So re-keying keeps every number and only swaps the case strings. That is the smaller, more honest fix, and it makes the header comment true: the returned bounds now equal the bounds in the label. The open-ended choices "1500元以下" and "50000元以上" still return the same value twice.

In SetSalary, "面议" takes the 0,0 slot that "无要求" held. Everything else, including "不限", falls to -1,-1, and I update the comment so callers know "不限" lands there. SetEduDegree gets the eight home-page options in the order they are sent, from "不限" as 0 to "硕士及以上" as 7. "无要求" stays at -2, and any other text stays at -1. Having both "不限" and "无要求" in one method looks odd, but the codes are what the home page sends, so I leave the values as they are.

For SetComNature, the branches for posting types return codes: 国有企业 2, 三资企业 3, 民营企业 5, 政府机关 7, 事业单位 4, 其它性质 8, 外商独资 3, 合资企业 1. 三资企业 and 外商独资 both map to 3, so text containing either gives the same code. The first-match order still decides any text that contains two keywords. The 上市公司 and 有限公司 branches and the "合作企业" fallback keep what they return now. Whether those values mean anything to the query still needs a look. A null str still throws, and an empty string still reaches the fallback. SetJobStyle returns 2 for 全职, 1 for 兼职 and 3 for 实习, keeps the same order, and still returns null when nothing matches.

Callers that compared the old returned names would break, so every use of SetComNature and SetJobStyle still needs checking. Those callers are probably the code that builds the condition string and the query. The search condition builder and the response parsing are being adjusted alongside this, for example the count separator becoming '@'. I should confirm the new codes line up with what the home page actually emits.

A test should check each salary label for its exact pair, with "不限" and an unknown string both giving -1,-1 and "面议" giving 0,0. It should check the eight education options for codes 0 through 7, "无要求" for -2 and anything else for -1. It should check each company keyword for its code, including the shared 3. It should check the three job styles and the null-on-no-match case, and confirm that a null argument still throws in both string methods.